Monsters spawned with the circle movement pattern turn by their speed value once per frame. Their orbit speed, and how long they live before being destroyed, therefore depends on frame rate. The circle should advance at a steady rate in degrees per second whatever the frame rate is, so its pacing matches across machines.

Right now moveCircle subtracts speed from degrees when the spawn position is in MonsterManager.BORN_LEFT and adds it otherwise. Each call moves the whole speed amount. It then works out the position on a radius-5 circle from the angle as it was before that step. If this runs once per frame, a fast machine finishes the 360-degree loop, and destroys the monster, sooner than a slow one. I scale the step by Time.deltaTime so speed means degrees per second. The direction logic, radius and destroy-after-360 rule all stay as they are. I update the summary comment to state the new unit.

The catch is that existing speed values for circling monsters were tuned as degrees per frame, so they become far too slow now. The battle tests that spawn circle monsters need speeds in degrees per second; 180 and 120 look reasonable. The test should check that after a one-second wait the circling monster still exists and has moved a predictable arc. Spawn data elsewhere that gives circle speeds probably needs the same review.